In the member bulk-change dialog, editing only one general field (for example, setting Title on the selected members) and saving does not save the change. It is treated as if nothing changed. A single-field bulk edit should update every selected member.

When the mass-change panel binds its text boxes to SettingsDto, an empty box writes its empty text back over the settings' null. That marks the DTO dirty before the user touches anything. The dirty check then compares against the wrong baseline, so a first real edit, such as typing "Dr" into tbTitle, reports no change and the save does nothing. The fix is to take the bound state as the clean state by calling SetClean on SettingsDto after all bindings exist. The call goes before SetupDirtyChecking, which has to stay last. I prefer this to changing how each empty-text binding writes back, because the reset covers every box in one place.

The test should pin down the exact failing case. It selects two members, opens MemberMassChangeView through ActionChangeDataBulkMessage, sets only tbTitle, and saves. It then asserts the "Update complete. Total members updated: 2" message and that both rows' title in the members table reads "Dr".